When several threads read the site settings at the same time, CommUtil.GetDBPath() sometimes returns an empty string, as if the settings were never loaded. Concurrent reads should always return the configured path. Otherwise, requests that run in parallel can silently lose their database location.

The settings behind CommUtil.GetDBPath() are read lazily and cached, and the cache is reloaded when the config file changes. That is the premise of the existing Config_IsReadAgainWhenTheFileChanges test. My guess is that the caching code publishes an empty or half-filled settings object before it is populated, or clears it during a reload. A second thread that arrives in that window then sees "" instead of the path. The fix probably belongs in the settings loader, not in callers. The loader should build the full settings into a local, then publish it in one step, under a lock or by swapping a reference. It should never expose an empty intermediate state. Adding a retry in GetDBPath would only hide the race.

The test should pin down exactly this. A TestSite writes valid settings, then 8 threads each call GetDBPath 2000 times. Any "" result counts as lost, tallied with Interlocked.Increment. The count must be zero. Joining every thread before asserting keeps the test deterministic in its check, even though the interleaving varies from run to run.